When I identify a device and then run Identify again from the menu, saving the configuration afterwards loses identification values. The saved file should carry the device's final assembly number, sensor serial number and private label distributor code, as it does after the first search. No field should appear edited just because the device was searched again.

After a second Identify, a fresh HartUniversalDevice replaces the first one, but the tab shows the same numbers as before. Our CommonControls.TextBox only raises its TextChanged event when the text actually differs. The callers take each value they show from that event, so setting identical text probably leaves the new device's fields without values, and the saved XML comes out wrong. I want the Text setter to raise the event even when the text is unchanged. The alternative is to make every caller compare or push values itself. That spreads the fix and is easy to miss in one place. I also need to make sure a repeated set does not flip IsChanged.

Separately, privateLabelDistributorCode is copied from the device in the proxy's constructor. Command 15 is read only after the proxy is made, so the copy is probably stale. That field is not edited on the tab, so the getter should return the live device value when there is a device. When there is none, for example after XML deserialization, it should fall back to a stored field.

The test should run Identify twice and wait until a different device with final assembly number 12345 is in place and the progress window has closed. It should then check that neither the final assembly number box nor the sensor serial number box is marked changed. Finally it saves and asserts that 12345, 123456 and 250 are in the file.